The document-validation report generators, starting with the Acertpix one, cannot be built or resolved from dependency injection. The shared report base now expects a string localizer and the application database context, and the Acertpix generator does not supply them. It needs to be constructible again so Acertpix validation reports can be produced.

`AcertpixReportGenerator` derives from `DocumentValidationReportGenerator` and overrides `ReportLogoName` and `ReportTitle`. It declares a readonly `_logger`, but nothing here assigns it, and no constructor passes dependencies to the base. The base constructor is being widened to take an `IStringLocalizer` and an `AppDbContext` next to the asset loader, `GeneralConfig` options, logger and `BlobStorage`. It forwards all of them to `BaseReportGenerator`, which probably needs them now. So the subclass has to declare a matching constructor. I inject the typed `IStringLocalizer<ModelConverter>` because DI can resolve it and it satisfies the non-generic parameter. I pass the typed logger up to the base and also store it in `_logger`, so the existing logging calls have a non-null logger. I also add the usings for the localization, options, configuration and services namespaces.

The same wiring is needed in the sibling generators: Acertpix facematch, DataValid basic and DataValid. DataValid also keeps its `SerproConfig` options. The Documentoscopia Pro and Lite handlers that inject `AcertpixReportGenerator` need explicit constructors as well. A test should check that the container resolves `AcertpixReportGenerator` and both handlers, and that a generated report logs without a null logger.